The DspNetPlus control panel still uses its own panel-type names (Ampmgr, OEM, Tiny, Bridged, Normal, Compatible), plus its own model-type and theme names. The shared control panel library and the sibling panels have moved to one common vocabulary, so this panel is out of step with them and no longer matches what the host passes in. Please bring the DspNetPlus panel onto the shared panel types, model type and themes. Each host mode should still give the same tabs and voice-editing rules as before, and the three listed models should keep their branding.

Today the constructor switches on `paneltype` using `ControlPanelLib.PanelTypes` values that only make sense to this panel. `Ampmgr` disposes the input, output and related tabs and keeps the personality page. `OEM` and `Tiny` both dispose personality, input A and properties but differ further down. `Bridged` and `Normal` share one branch that disposes personality, hides `gbxHideFromUser` and drops the output tabs. `Compatible` disposes the user group and the hardware version box. `GetModels` registers three models under `ModelTypes.Model_012345` with `Themes.EvtalinStandard`, `LinkStandard` and `TurboStandard`. Two voice helpers gate on `PanelTypes.Normal`: the editability check and the "voice 0 means All" expansion.

The cause is the shared enums. Judging by the other panels, which now switch on `None`, `User`, `Contractor`, `Full`, `HardwarePersonality`, `Oem` and `OemConfig`, the library probably now has a single common set of panel types in place of per-panel names. The model type for this device is now `DspNetPlus`, and the themes are `Evtalin` and `Turbosound`. The old identifiers either no longer exist or no longer mean what this panel assumed, so I have to map each old case onto the shared type that the host uses for the same role.

The mapping I use is this: `Ampmgr` becomes `HardwarePersonality`, `OEM` becomes `Oem`, `Tiny` becomes `Contractor`, `Compatible` becomes `OemConfig`, and the paired `Bridged`/`Normal` branch becomes `None`/`User`. Each branch body stays exactly as it is. The goal is to rename the modes, not to change which tabs a given host mode sees. I prefer this over reshaping the switch to copy another panel's layout. The other panels give different tab sets to the same shared type, so each panel clearly still owns its own layout. The two voice helpers switch from `Normal` to `User`, which keeps the restricted-editing rule and the "All means voices 2 to 4" rule on the end-user panel. The comments there still say "Normal" and the contractor case still says "tiny"; the behaviour they describe is unchanged, so I can leave them or reword them separately.

There are edge cases. `None` now shares the `User` branch, so a host that passes `None` gets the same trimmed tabs as an end user. That matches the old `Bridged` behaviour, but `IsVoiceEditable` and the All-voices expansion test only for `User`. Under `None`, voice 0 stays editable and "All" keeps meaning voice 0, as it did for `Bridged`. `Full` has no case here, so it falls through with every tab kept, and I should confirm that is intended. On the models side, the "Demo" entry used `LinkStandard`, which has no direct counterpart. I give it `Evtalin`, the same as the first entry, and leave the other constructor arguments alone.

Other things need a look too. Any code in this project that compares `PanelType` against the old names still needs checking and updating. The host that picks a panel type per user role should also be checked to make sure it sends the shared values this switch now expects. I leave the tab-disposal lists and `nFirstUserVoice` untouched.

A test should build the panel for each shared panel type and assert which tab pages remain, mostly `tabPersonality`, `tabInA`, `tabOut1`, `tabOut2` and `tabProperties`. It should check that `User` forbids editing voice 0 while `None` and `Oem` allow it, and that "All" expands to voices 2 to 4 only under `User`. It should also confirm that `GetModels` returns three models, all with the `DspNetPlus` model type and the expected themes and icons.